When the hero dies, the run's score is thrown away. It is not kept as that hero's highscore, so the next start cannot show it as the best score. The run's final score should be saved for the hero who played it and shown on the following start, so players can see their best.

Right now, when the hero dies, LevelDirector's OnRemoveGridObject takes the death snapshot, fires the _PlayerDied quest event and moves to the ScoreResults screen. Nothing there writes the score as a highscore. The HUD's best score is read from SaveManager.GetHighscore for the previous player prefab, so it never changes unless another screen saves it. I will save the highscore at the moment of death, keyed by PlayerManager.PreviousPlayerPrefab, using GetTotalScoreForAllTypes. Doing it there rather than on the results screen means the score is kept even if that screen is skipped. Whether SaveHighscore keeps only a higher value or overwrites a better earlier score still needs a look.

The new test in EndOfRunTests boots past the tutorial and dies in the second room. It asserts the score is positive and equals the saved highscore for that prefab. It then restarts and checks that rentenorScoreText shows the score. The restart check is what pins the save down as lasting across starts rather than kept only in memory.